Movers following a path misbehave when a segment has zero length, for example when two consecutive points coincide. The zero-length check never fires, and the resulting division can leave the mover stuck or with invalid values. Zero-length segments should just be skipped cleanly.

The update in MoveAlongHandler computes fracJourney as the distance travelled (timer times speed) divided by journeyLength, plus leftOver. It then tests for a finished segment with journeyLength <= float.MinValue. But float.MinValue is the most negative float, not the smallest positive one, so that test is never true for a zero length. With journeyLength at 0, the division gives Infinity, or NaN when the distance is also 0. A NaN fracJourney fails the >= 1 check, so the mover stalls, and the NaN probably spreads into positions. The same problem hits the leftOver rescale after NewTarget when the next segment is also zero length.

I'll guard both divisions with journeyLength > 0f. A zero-length segment gets fracJourney 1 so it counts as complete, and a zero-length next segment starts with leftOver 0. The completion test becomes journeyLength <= 0f. I'd rather avoid a small epsilon, because a genuinely tiny segment should still divide normally.

The Reptile moverHot handler has the identical pattern and gets the same fix. Tests should cover consecutive duplicate points, a mover starting on a zero-length segment with the timer at zero, and a check that fracJourney and leftOver stay finite.